Editing ACR_MIN or ACR_MAX on a rail function does not stick: both bounds are recomputed from ACR_TYP and ACR_TOL, which overwrites the user's edit. The ACR group should behave like the other tolerance groups. Also, changing FIX_TOLERANCE should refresh the ACR bounds.

Today the ACR block calls UpdateTolerance whenever the changed parameter is any of ACR_MIN, ACR_TYP, ACR_MAX or ACR_TOL. The comment admits the problem: editing MIN or MAX recomputes both bounds, so a hand-entered bound is thrown away and replaced by the TYP/TOL result. The ESR groups above use a narrower trigger. The new comment says that for them only FIX_TOLERANCE, TYP or TOL recomputes. I am matching that for ACR: the trigger becomes FIX_TOLERANCE, ACR_TYP and ACR_TOL. The UpdateTolerance call itself stays unchanged.

I considered a special case inside UpdateTolerance that only leaves the edited bound alone. That would diverge from how the other groups work, so I am just fixing the trigger set. One edge case still needs a look: editing MIN or MAX no longer updates ACR_TOL, so TOL may then disagree with the bounds. Tests should show that setting ACR_MIN or ACR_MAX keeps the entered value, and that changing ACR_TYP, ACR_TOL or FIX_TOLERANCE recomputes both bounds.